When the WSUS content list is read, one row whose field contains characters such as dots, dashes or spaces stops the whole read. The user gets an error toast, and every later row is missing from the page. A single odd value should still show up, with its text block named in a valid form. Rows that fail for other reasons should be logged and notified, and reading should then carry on with the remaining rows.

Right now each row builds a TextBlock named "txt_" plus WSUSContentResults[6]. WPF accepts only valid identifiers as a Name, so any value holding a dot, dash or space throws at that point. The inner catch then resets pgr_Status and the taskbar progress, closes and disposes the reader, writes an event log entry and shows a toast. Because the reader is closed inside the loop, the next ReadLine throws on it, and control drops to the outer catch. One bad value therefore ends the entire listing.

I'm fixing both halves. First, I sanitise the name by replacing every character outside A-Z, a-z, 0-9 and underscore with an underscore. That lets the common case go through without an exception at all. I could have skipped setting Name, or used a counter. But the name is probably looked up elsewhere by the value it came from, so keeping it derived from the field seems safer. That lookup still needs a look to confirm it applies the same replacement. Collisions are possible, since "a.b" and "a-b" both become "a_b". I should check whether duplicate names matter wherever these names are registered or searched. Second, the inner catch no longer touches the reader. Close and Dispose move to after the loop, next to zeile = null, so any other per-row failure is logged and the loop goes on.

Moving the cleanup there means the reader is not closed if the outer catch fires, so I should check whether that path needs its own cleanup. A test should feed a file where one row has a dotted or spaced value in field 6, and confirm that all rows appear and no toast is shown. It should also force a different row failure and confirm that later rows are still read.